The helper that reads an encrypted value from the registry looks the value up twice: once to check that it exists and again to use it. The value should be read a single time and that same value checked and decrypted, so the code is simpler and cannot act on two different reads.

Right now the code opens the key under HKLM with OpenRemoteBaseKey and OpenSubKey(keyPath, false). It checks that keyForKeyPath is non-null and that GetValue(keyName) is non-null. In the else branch it calls GetValue again, casts the result to byte[], and passes it to DecryptProtectedData. That means two registry reads where one will do. If the value changes or disappears between the reads, the branch that passed the null check can still end up working on a different result.

I plan to read the value once, up front. I'll yield null when keyForKeyPath is null, otherwise cast the GetValue result to byte[]. Then I branch on storedValue being null, and the "Registry key value is empty" error log stays where it is. The comment about machine-bound encryption moves up next to the read. One edge case stays the same: a value of some other registry type still throws on the direct cast. Catching that would mean using an as-cast, which would quietly change behaviour, so I'm leaving it. A test should confirm two things: a missing key or missing value logs the error and skips decryption, and a present byte[] value is decrypted.